The inline detail screen misbehaves in two places. A text row whose Max limit is empty or can't be read ends up with a length limit of zero, so the user can't type anything into it. Also, when a holder is being removed or hasn't been laid out yet, it can report position -1. Asking whether such a row is enabled then indexes into the group data with -1 instead of just answering no. Rows with no stated limit should accept any length, and positions that map to no group should read as not enabled.

Today the string case of the bind parses `anchorInfoHolder.GetKeyValue(row).Max` with `decimal.TryParse` using the invariant culture and ignores the result. When parsing fails, `maxStringLength` stays 0. The bind then always installs an `InputFilterLengthFilter` built from `(int)maxStringLength`, so an empty or unreadable Max becomes a limit of zero characters and the field refuses every keystroke. Applying no limit at all is the better outcome for a row that states none.

I'll keep the return value of `TryParse`. When it succeeds, I install the length filter as now. When it fails, I still call `SetFilters`, but with an empty filter array. Skipping `SetFilters` altogether would be wrong: holders are reused and the filters are replaced on every bind, so a reused holder would keep the previous row's limit. A value like "50.9" still truncates to 50, and the comment should say that an empty Max means no limit.

In `IsEnabled(position, section, row)`, the code goes straight to `Datas[section]` once `Enabled` is true. A section of -1 comes from a holder that is being removed or isn't laid out yet, and indexing with it can only go wrong. I'll return false early when `section == -1`, before the `Enabled` branch, so the answer doesn't depend on the global flag. The other callers probably pass sections that are already resolved, but that is worth checking.

Tests should pin down three things. A string row with empty Max accepts long input. A reused holder moving from a limited row to an unlimited row drops the old limit. `IsEnabled` returns false for section -1 even when `Enabled` is true.